The theoretical-class student filter dialog on the class map needs a guarantee that pressing Filter keeps the operator's saved filters intact. An operator who saved "processes started from 01/02/2030, with contract" must find the same date and contract choice stored afterward. Otherwise the date could be lost, reset or day/month swapped on each use. A regression test should cover this.

Pressing Filter in MapaAulasNovo.dlgFiltrosAlunoTeorico probably writes the dialog's current values back into mapas_configuracoes_tbl for the operator, with tipo_mapa 'TR'. If the date control isn't filled from the saved record before that write, or a culture-dependent conversion is used, f_alunos_data_inicio_proc can be overwritten with a default or a swapped date. I want a test that opens the real dialog, not one that only exercises MapasConfiguracoesControl, because the risk is the form's load-then-save round trip. So I set VariaveisSistema.idOperador to Usuario, delete that operator's rows to start clean, and write a MapasConfiguracoes record with FAlunosDataInicioProc 2030-02-01 and FAlunosComContrato true.

The date is 1 February, so a day/month swap gives a different value. The dialog needs Show and Application.DoEvents so its load logic runs before I click btnFiltrar (a NorviTro.CRIARButton) through the F helper and PerformClick. Then I read the row back with date_format '%d/%m/%Y' joined to f_alunos_com_contrato and expect "01/02/2030|S". This also checks that the contract flag survives as 'S'.